The UI test harness starts a fresh STA thread with its own WindowsFormsSynchronizationContext for every test body. On Mono, the synchronization context routes posted callbacks to whichever thread first used it. In a later test, background work that marshals back to the UI, such as report and chart loading, can then land on a thread that has already finished. The result is hangs or callbacks that never run, and which ones depends on test order. I want every UI test body to run reliably so the new report and chart tests pass regardless of which other tests ran before them.

Right now `Ui.Run` resets the shared state and builds a new STA thread for each call. That thread installs a new WindowsFormsSynchronizationContext and starts a WinForms Timer that calls `HandleForms` every 50 ms. It then runs the body, captures any exception, stops the timer, disposes all open forms, and the caller joins the thread. Under Mono the context's callbacks are delivered to the thread that first used it. Once the first test's thread has exited, continuations and Invokes posted from loaders in later tests probably never execute. The chart and report tests depend on exactly those continuations, since the chart tests pump until the background load finishes and the chart becomes visible.

The fix is to keep one long-lived UI thread for the whole process. A static constructor creates a background STA thread. That thread sets the WindowsFormsSynchronizationContext once and then drains a BlockingCollection of actions. `Run` enqueues the body, wrapped in the same timer and try/catch/finally as before, and blocks on a ManualResetEventSlim that the finally block sets. The exception is still rethrown on the caller through ExceptionDispatchInfo, so stack traces are preserved. I considered marshalling onto the first test's thread and keeping it alive. A dedicated queue thread is simpler, and it never has to exit mid-run.

Because the thread now outlives each test, anything a test leaves behind carries over. So the timer must be disposed as well as stopped, and open forms are disposed in the finally as before. `done.Set()` has to go last inside finally so it fires even if the body throws, or the caller would wait forever. The thread is a background thread so it doesn't keep the test host alive. A test should run two UI bodies in sequence where the second depends on posted callbacks, for example opening the chart form twice, and confirm both complete.